This device wrapper has three problems. First, when the device sends back an empty reply, the transaction command and DET_DEK_command both throw an exception instead of returning false. Second, DET_DEK_command ignores the caller's payload and always sends the fixed default bytes. Third, IsOpen never reports whether the port is actually open. Callers need failures reported cleanly, their own data sent, and a truthful open state.

Right now both command methods call libTORLERIX_HostPollCMD and then read torlerix.out_data[0] straight away to compare it with 0x5E. The existing comment even admits that an empty reply throws IndexOutOfRangeException. I'll put a length check in front of the byte test, so an empty buffer falls through to the false path like any other unexpected reply. Catching the exception instead would hide other faults and is clumsier.

In DET_DEK_command, the non-null branch is an empty block. That means speedmod is only set when data is null, and a caller's data never goes anywhere. I'll assign data to speedmod in that branch and update the summary so it says the default five bytes are used only for null. c9data is still set to the raw out_data before the check, so callers get it even when the call fails. For an empty reply that means an empty array.

IsOpen is an auto-property with only a getter, and nothing in this class ever sets it. I'll have it return syledor680open. I still need to check that this field is set and cleared wherever the port is opened and closed.

Tests should cover three things: an empty reply returns false without throwing, a non-null payload reaches HostPollCMD unchanged, and IsOpen follows open and close.